The item display code in this hotfix UI decides how to render a reward or item by switching on raw numeric item IDs (1, 2, 101, 102, and so on), relying only on Chinese comments to say what they mean. That is hard to read and easy to break if the config IDs change. I'd like the gold, red diamond, frenzy card and freeze card cases to refer to the project's existing config item types and IDs by name, in both places where items are laid out, with no change in what is shown.

Two switches on item.ItemId choose which child objects to activate. One works on the transform's ItemImage and Plane1002 children. The other works on the numbered entries under ItemList, such as Icon and Plane1002. Both use bare literals: 1 for gold (金币), 2 for red diamond (红钻), and 101, 102 and 103 for props (道具). Nothing ties these numbers to the config tables, so a renumbering there would silently misroute icons.

For the two currencies I'll use the ItemType enum from cfg.common, which needs a new using. An enum value isn't an int, so each label needs an explicit (int) cast to match ItemId. For the two cards I'll use ItemIdType.FrenzyCard and ItemIdType.FreezeCard without a cast, which assumes they are int constants. I need to confirm that. If they turn out to be static readonly fields or enum members, the case labels won't compile as written. 103 stays a literal for now, probably because no named constant covers it; I should check whether one exists before leaving it.

The key risk is behavioural. The cast of ItemType.Gold must be exactly 1 and Diamond exactly 2. FrenzyCard must be 101 and FreezeCard 102. If any value differs, items land in the wrong branch. If a constant equals 103, the compiler rejects a duplicate label. Both switches need the same substitution so they stay consistent. A test should feed each of IDs 1, 2, 101, 102 and 103 through both display paths and pin down that the same children are activated as before.